The derby-day restart test only checks, under the server's lock, that the account read back from the data directory has the same season lines and derby entrants as the live one. It never restarts anything, so it does not show that a person who restarts on derby day still gets the started derby. The test should cover the real job. Start the server again from its saved accounts and the game again from the person's device, then check that the season's derby bracket appears with the same entrants the person saw, including the other teams' leaders.

Today ARestartOnTheDerbyDayKeepsItsLeadersAndTheStartedDerby goes to the derby day and opens the bracket. Holding Lobby.Server.gate, it reads the account back through a fresh GameServer.AccountStore on ServerHost.DataDirectory(). It compares seasonLines and the playerIDs from HRDerbyHandlers.Get, and checks that some saved entrant has no card and has a season line. That is a check on storage. It shows the data survives a save and reload, but not that a restarted server plus a restarted client brings the person back to the same bracket. A bug in how the server loads at startup, or in how the client asks for or shows the derby, would get through.

I want the test to state the job, not the rule: after a restart, the person sees the same bracket. Before the restart I capture what the person saw, meaning the entrant names from Season.hrDerbyMgr.players. Then I call Lobby.Enter() so the game is back in the lobby and saved state is in place. After that I copy two folders: the device's persistent folder, from the UNITY_PERSISTENT_PATH environment variable, and the server's data directory. Both go into a temp folder keyed by process id, and the copy runs under the gate so no save is written halfway through. A small helper copies every file across, keeping relative paths, and returns the target folder.

The restarted server must not collide with the in-process server that is still listening. I get a free port by binding a TcpListener on loopback port 0 and reading its endpoint. I write that port into the server_config.json under the test's base directory with a regex on "serverPort", and restore the original text in a finally block so other tests see the normal config. A small race exists between freeing the probe port and the new server taking it. I accept that, because the test asserts on the "GameServer: listening on 127.0.0.1:" line with that port, so a clash shows up as a clear failure rather than a silent connection to the wrong server.

To run the person's flow I go through Person.Run with a script, passing the copied device and server folders. The script waits, enters the game, picks play mode, then season, then match start, and shows SeasonHRDerbyResultBoxUI. I probably still need to check that Person.Run accepts those two folders and starts its own server from them. The waits are generous because the process has to start cold.

I considered keeping the storage assertions as well. They would only repeat what the end-to-end check already covers, and reaching into the account through HRDerbyHandlers ties the test to internals. The "other teams' leaders" point is still covered, because the captured names come from the manager's full list, which includes those leaders.

The test should pin three things. The restarted server listens on the chosen port. The derby result box UI appears after match start. Every entrant name the person saw before the restart is shown as a label_Name on that screen.